The kit form refers to its radio buttons, its layout stream and some other members through short alias properties: dmk, dml, doy, dix and djy. Each alias only forwards to a designer member such as rdoNonStockKit, rdoStockKit or memoryStream. Readers have to look up each alias before they can tell which control or stream a check, save or layout step touches. The form should use the real names throughout, with no change in behaviour, so the kit, disassembly and layout logic can be read directly.

In this file, the layout code saves and restores gridViewHistory through doy, which is an expression-bodied alias for memoryStream. It seeks to the start, saves or restores the layout, then seeks back. The quantity and price checks branch on dmk.Checked, and dmk is an alias for rdoNonStockKit. In the kit-stock check, that test gates reading ITEM_COST from the current dmb row. In the cost check, kitCost above dSalePrice only counts as an error when dmk is not checked. None of this is wrong. The problem is that the name hides which radio button is meant, and the aliases' own comment has to explain that dmk means the disassembly choice.

The fix is to drop the alias properties from the declarations and use the designer members directly at every use. I'm doing that instead of renaming the aliases to better names, because a second name for the same control is still an extra hop. Since each alias is a pure forwarder with no extra logic, substituting the target keeps the same behaviour. It does not, for example, swap rdoStockKit and rdoNonStockKit. The declarations comment has to be updated too, so it names rdoStockKit and rdoNonStockKit. The save code has the same kind of use: dml.Checked, dmk.Text and dml.Text, dix.ExecuteReader() for the inventory reload, and _RefreshButton(djy). Every use must change along with the declarations, or the build fails. I'll search the project for any remaining references to these aliases.

Tests should pin down that nothing changes. With rdoNonStockKit checked, the ITEM_COST stock check still runs and the over-price error is still skipped. With rdoStockKit checked, the save still takes the _SaveMTKIT route and writes true for that header field. "Layout Default" should still restore the stored layout from memoryStream, and the stream position should end at zero.